In the shotgun player classes, the local variable that holds the nearest NPC on the shoot line is called `_boss`. It can be any NPC, not only a boss, so the name is misleading to anyone reading or changing the targeting and hit logic. It should be renamed to say what it really holds, with behaviour left exactly as it is.

In PlayerWithShotgun_E, the result of NearestNPCOnShootLine is stored in a local named `_boss`. When that NPC sits at or before the current `_destPosition` in the facing direction, the code takes its position as the target and sets `_forAttackType` to ForAttackType.NPC. The type is BaseNPC and the enum value is NPC, so "boss" is just a wrong label. Someone reading it could assume ordinary NPCs are never targeted. I'm renaming it to `_npc`, which matches the method name and the enum.

The fix is a rename only, no changes to logic or signatures. Every use of the local has to change together, or the build breaks. In this file that means the declaration, the null check, and the facing comparison. PlayerWithShotgun_D carries the same pattern further into its ForAttackType.NPC case (the BeHit, AddSlowBuff and relative-position lines), so it changes with this file. The E variant probably uses the local in a similar attack branch, so I still need to check that and catch every reference. Because behaviour is unchanged, a test only needs to confirm that an ordinary NPC on the shoot line is still chosen as the target and still gets hit.